Status text containing multi-byte characters (for example accented letters) can be longer in UTF-8 bytes than the fixed status field that Encode writes. When that happens it is cut by bytes, possibly in the middle of a character. Status should keep only whole characters whose UTF-8 bytes fit the field, so the value read back after encoding matches what was set.

The Status setter rejects null and cuts the text to STATUS_MAX_LENGTH characters, 200 per its comment. Encode then writes the UTF-8 bytes into a field of STATUS_MAX_LENGTH bytes. For ASCII the two limits agree. But 150 'é' characters pass the character check and come to 300 bytes, so whatever EncodeAdd does with the overflow, the stored Status and the sent field differ, and a byte cut can split a character. I want the setter to enforce the byte limit itself: after the character cut, drop one trailing character at a time until Encoding.UTF8.GetByteCount fits. I prefer this to trimming bytes inside Encode, because the property then already holds exactly what goes on the wire. The loop removes one UTF-16 unit per step, which is fine for a field this small. I should probably check how it treats a trailing surrogate pair.

The level, alarm and level-type setters have the same flaw, so they get the same loop. Encode's comment should say the setter now keeps the bytes within the field. A test should round-trip 150 'é' and expect exactly 100 back, and should cut Greek text in a level packet's Type on a character boundary.